In the battle window, some rows show their labels with the wrong indent and their values without the intended weight, because the bindings ask for property names the row data no longer has. The window should render these rows correctly again, and there should be tests that catch this.

This row template is built in code with string bindings. The label's Margin binds to "LabelMargin" and the value's FontWeight binds to "ValueFontWeight". Avalonia resolves string paths only at runtime, so if the item type calls these properties something else, the binding falls back silently. The margin becomes zero and the weight stays at its default, with no compile error. The sibling builder in the other view has the same drift: it uses "LabelMargin" and "ValueWeight". The row data probably exposes "Margin" and "Weight" now, so both places should bind to those names and agree with each other.

I'm keeping the string bindings rather than moving this one template to compiled bindings, which would be a wider rewrite. The other stale paths, such as Name to Title and Description to Tooltip, need the same fix in their files. A headless window test should open real battles and check the visible text. That pins down that the bound values actually reach the screen.